The message box helper used across the commands has a method and enum members whose names say nothing about what they do: the method is called `ml` and the icon choices are `A` and `a`. At every call site you have to remember, or check a comment, that `A` means the warning icon and `a` means the error icon. A single wrong letter silently shows the wrong icon, and reviewers can't spot it. Callers should read plainly as showing a message with a warning or an error icon, and the dialogs should look and behave exactly as they do now.

Today `MessageBoxHelper.ml` builds a `TaskDialog` with the given title, instruction and content. It picks the warning icon when the icon argument is `MessageIcon.A` and the error icon otherwise. The only guide to this is a doc comment on the enum. In this command file there are four call sites. The "dialog already open" guard and the "no active document" case pass `A`. The failure path that shows `result.Message` (falling back to `Localization.Messages.Hj()`) and the path that runs after `DisposeCachedDialog(true)` both pass `a`. Two members that differ only by case are an easy source of a mix-up.

I want to rename the method to `Show` and the enum members to `Warning` and `Error` rather than keep the names and add more comments. With real names the doc comment becomes unnecessary, and each call site documents itself. I am keeping the signature and the ternary mapping, only renamed. `Warning` still selects `TaskDialogIconWarning`, and anything else still falls through to `TaskDialogIconError`. The two `A` sites therefore become `Warning` and the two `a` sites become `Error`, which keeps the icons exactly as they are.

Because this is a rename of a public static API, every other caller of `ml` and `MessageIcon.A`/`.a` in the project has to be updated in the same change or the build breaks. I still need to search for them beyond this command. Behaviour doesn't change, so a test only needs to pin that `Warning` maps to the warning icon and `Error` to the error icon. It could also check that the four command paths still pass the icon they passed before.